The ADO.NET connection class for the dbExpress provider no longer builds against the current support libraries. Several type, member and enum names it uses do not resolve: the string list type, the schema-item descriptor, the snapshot isolation value, the factory instance passed to the "unsupported" helper, and the connection-property getter. The typed empty schema tables used as an error fallback in GetSchema are also not part of the build yet. The connection needs to compile again with its behaviour intact, so that the rest of the provider can be built and tested. Until the typed tables arrive, driver errors should surface rather than silently disappear.

Today TAdoDbxConnection keeps a static FSchemaItems list of Elrevia.Vcl.TStringList. Each entry maps a collection name such as "Tables" or "ForeignKeyColumns" to a TSchemaItemInfo that holds a method name, the restriction names and an identifier-part count. InitSchemaItems fills this list, and the metadata-collection and restriction builders walk it from index n to Count - 1. GetSchema casts the entry at idx and calls CreateCommandText with the driver's quote characters. None of these names resolve any more. The string list now lives under Elrevia.Vcl.Classes, and the descriptor type the rest of the provider uses is TAdoDbxMetaData, which is built with the same three arguments and offers the same CreateCommandText. I rename every use, including all twenty-odd AddObject calls. The collection names, method names, restriction arrays and counts stay exactly as they are.

The other mismatches are of the same kind. The isolation mapping has to use TDBXIsolations.SnapShot with that casing. The connection's Database and HostName properties read through the DBX connection's string indexer, not get_ConnectionProperty, and still return "" when FDbxConnection is null. In ChangeDatabase, the old argument TAdoDbxProviderFactory.g.aq does not resolve and its meaning is unclear. The data reader already passes TAdoDbxProviderFactory.MetaTAdoDbxProviderFactory.Instance to the factory's static helpers, so I pass the same instance to Unsupported. Switching databases stays refused. I also mark the class partial. The schema column names, enumerator, reader and proxy command classes are becoming partial too, and this keeps the connection consistent with them and open to companion parts.

The harder case is the catch for ZaldeTix.TAdoDbxException in GetSchema. When the driver fails a metadata query, the current code swaps in an empty typed table, for example TTablesTable for "Tables", and carries on. Those typed classes belong to the ADOTypedTableStorage unit. The unit initializer already comments out its class-constructor call because that file is not in the built part yet, so the fallback cannot compile. I could delete the fallback, or replace it with a plain empty DataTable. Deleting it loses code that has to come back. A plain DataTable would have none of the typed columns the fallback exists to provide, so callers would get the wrong shape without any warning. Instead I put the whole fallback under a conditional symbol, ADO_TYPED_TABLES, with a note on where the types will come from. When the symbol is off, the catch simply rethrows.

That choice changes behaviour, and I accept it knowingly. Without the symbol, a failing metadata query raises the driver's exception to the caller instead of returning an empty table. The post-processing after the try block, which the comment says runs for both the loaded path and the empty fallback, is then skipped on failure. The successful path still loads the reader into Result as before. Only callers that relied on an empty result for unsupported collections will notice the difference.

Other parts have to move in step. The reader and the proxy command are switching from get_Value, get_ValueType and get_Parameter to indexers. The unit initializer's ParseTableNameFromSql now returns TTableNames. Any remaining references to TSchemaItemInfo elsewhere in the provider still need a check.

Tests should pin down a few things. The restrictions and metadata-collections tables must produce the same rows and counts as before, including "ForeignKeyColumns" with five restrictions and four identifier parts, and no restriction rows for the zero-restriction collections. IsolationLevel.Snapshot must map to the snapshot isolation. DataSource and Database must return "" with no open connection. ChangeDatabase must still throw. With the symbol off, a driver failure on "Tables" must surface as TAdoDbxException.